The action wheel test covers opening "More", seeing every action tile, and a locked tile's add button showing where its goods come from. It never checks what happens after the player edits the ring and saves it. I want the same start-up run to go on: close the goods tip, go back to the normal view, delete a ring entry, and save. Then the server should answer the change-action-index request with the new ring and keep that ring for the role. Today nothing guards that round trip.

Right now the test runs the start-up harness for 940 frames. It waits, opens the wheel with Joystick/_Btn_DongZuo, presses _TMButton_GengDuo, presses the add button on DongZuoItem_2, and dumps the UI. It then asserts on the dumped tiles: the "Dance" text, the "2003" title and the "Shop" get way. Saving is never exercised, so a broken CMD_SPR_CHANGE_ACTION_INDEX (7063) path would go unnoticed.

I'd rather extend this test than write a new one, because it already reaches the wheel in the right state, and a second full start-up run would cost more. After the dumpui command, the run presses GoodTip/Close to dismiss the tip the add button opens. It then presses _TMButton_Normal to go back to the normal view, deletes the first ring entry with _DongZuoItem_0/_TMButton_ShanChu, waits, and saves with _TMButton_BaoCun. The extra presses and waits need more time, so I raise the frame count to 990. The dump happens before these presses, so the existing UI assertions should still hold.

The test should pin two things. First, that the server answered 7063 to connection 2 with role 1's ring as just 2. Second, that the stored state reads "role 1's actions: 1, 2; ring: 2": the owned actions are unchanged and only the ring shrank. That second log line ends in a newline, and I strip carriage returns so the match also works on Windows line endings. I still need to check that the server actually logs these exact lines. I also renamed the test to say it covers the saved ring.